Opening a chest can freeze the game. The loop that fills a chest with collection items keeps retrying until it reaches the profile's minimum count. When no item can still drop (everything is at its max count, locked behind level or chest-count requirements, or has a zero drop chance), it never finishes. Chests should instead return whatever items are possible, even if that is fewer than the minimum, rather than hanging.

The do-while in the collection-item roll walks every collection item on each pass. It adds an item when the level and chest-count requirements pass and Random.value is at or below the geometrically reduced drop chance, then repeats while chestCollectionItems.Count is below profile.MinCollectionItemsPerChest. Nothing ends the loop when no item can ever qualify, so a late-game player with everything maxed, or an early player facing only locked items, spins forever. I considered a fixed retry cap, but any number would be arbitrary, and it would still waste passes when nothing can drop.

My plan is to track, on each pass, whether at least one item is still a real candidate. That means it meets both requirements, has dropChance above zero, has currentCount below MaxCount, and is not already in the chest. The loop continues only while such a candidate exists and the minimum is not yet met. The random roll stays out of this check on purpose. Items with a tiny but positive chance still keep the loop going, but each pass is probably independent, so the loop should end with probability one. If fewer candidates exist than the minimum, the chest now comes back short, and the max-trimming loop after it is untouched. A test should set a nonzero minimum with every item maxed or locked and assert that the call returns instead of hanging. A second test should check that a single eligible item is still picked up.